The A3700N module settings views are wired to the wrong shared pieces. The channel watch classes for AI, AO, pulse counter and DC settings derive from an A3700N-specific Watchable. The file also imports the older A3700 module setup namespace, which it should not depend on. Similar stray cross-device imports sit in neighbouring A3700N, A2500 and menu files. I want these views to use the project's common Watchable base. The A3700N code should stand on its own references, so that it builds cleanly and behaves like the other device views.

Right now StuffChannelAIWatch, StuffChannelAOWatch, StuffChannelPulseCounterWatch and StuffChannelDCWatch each inherit from LanvoNix.View.A3700N.Watchable<T>, with T being their stuff type. The file also pulls in LanvoNix.Modbus.A3700.Module.Setup even though the types it works with (StuffChannelAI, StuffChannelAO, StuffChannelDC, the pulse counter stuff) come from LanvoNix.Modbus.A3700N.Module. I think the device-specific Watchable and the A3700 using are leftovers from copying code across device families, not a real need. Other views, such as the A2500 MeasCm1P3FAcWatch, are being moved onto the plain Watchable base too.

I'll point all four classes at LanvoNix.View.Watchable<T> and drop the A3700 setup import. I'm not keeping a local A3700N Watchable or aliasing it, because having two base classes with the same name invites ambiguity. Before I switch, I need to confirm that the common Watchable exposes whatever these views use: the XObject properties, DisplayName handling, and any change notification or update hooks the subclasses override. If the A3700N variant added members that these classes rely on, the switch breaks compilation, and I have to deal with that first. I also need to check that nothing else still needs the removed import, for example an enum or type that these four classes use but that lives only in the A3700 setup namespace.

The sibling files need the same clean-up of A3700, A2700 and A2500 imports. A few call sites also change alongside, such as named arguments to SetStyleRoundedBorder and to the recorder menu builder. Those have to match the current parameter names, which I still need to check. A test should build each of the four watch views from sample stuff objects. It should confirm the channel fields still show and that edits still write back through the common base.